The dialogs that open preloaded with grid ids each use a differently named loading call, such as LoadIds, LoadClients or ReloadList. I want one consistent name for passing a multi-id selection into a dialog, so callers read the same everywhere and are easier to maintain.

Two handlers in this file collect ids from a grid and pass them to a dialog's content through LoadIds. One handler reads AdjustmentExpressGridEditEntity and opens AdjustmentCodeForm. The other reads RemarkCodesExpressGridEditEntity and opens RemarkCodeForm. Both then call WinFormsHelpers.ShowDialogTracked. This is the same "hand over a list of selected ids" operation that other screens also perform under other names. So I am moving these two calls to the shared SetSelectedIds name on the dialog content, and I am not keeping a per-dialog alias.

Nothing else in either handler changes. The id collection stays the same. The adjustment dialog's result still goes unused and the grid is not reloaded. An empty row set still passes an empty list. The content types behind both dialogs have to expose SetSelectedIds, and any remaining LoadIds callers need a look. A test should confirm that each dialog receives exactly the grid's row ids, in order, including the empty case.